Once a request (solicitud) is processed or cancelled, the status field on the alta form keeps its numeric state in Tag but the displayed label is not checked. It should read "Tramitada" after processing and "Anulada" after cancellation, so users see the real outcome.

The AltasTests tests for processing and for cancelling a request already check several things. In the database the state becomes 6 or 7. For processing, the test also checks that alta.tb_estado.Tag holds 6. None of them checks what text tb_estado shows. A form could update Tag and the database and still show a stale label, and these tests would still pass. So I am adding an assertion on tb_estado.Text: "Tramitada" in the processing test and "Anulada" in the cancellation test. Each sits next to the existing state checks and runs before the form is closed or the email is inspected.

The form code that sets the label after each action probably still needs a look. It should refresh Text and not only Tag, and use exactly those spellings. Separately, the employee autocomplete now puts the caret at the end after a selection. That is a related fix but not something these assertions cover.